The Android notification code gates its behaviour by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers such as 19, 21 and 26. A reader has to remember which Android release each number stands for, and a mistyped number still compiles. The same habit appears in other platform helpers, where 20 and 21 are used the same way. All of these version checks should compare against the named Android version codes, so that each one states which release it means. The thresholds and the runtime behaviour must stay exactly as they are.

Every API-level branch in this file converts Build.VERSION.SdkInt to an int and compares it with a literal. Four things depend on these checks. Channel extras are attached, and channels are created in the receivers, at 26 and above. The silhouette notification icon is chosen from 21 up. The boot receiver starts its service directly below 26 and otherwise schedules a job. The plain alarmManager.Set call is used below 19. Each check does the right thing today. The trouble is that only the comments next to some of them say which release the number means.

SdkInt is already an enum value, BuildVersionCodes, so the cast throws away the type. Comparing one enum member with another keeps the meaning in the code. The compiler then catches a typo in a name, which it cannot do for a number. I could pull the thresholds into my own int constants, but that just duplicates what the platform enum already provides. It would also keep the casts. The literals map directly onto existing members: 26 is BuildVersionCodes.O, 21 is Lollipop and 19 is Kitkat.

The substitution has to keep each comparison exactly as it is. Where the code says ">= 26" it must become ">= O", and "< 21" must become "< Lollipop". Nothing may flip from strict to inclusive. The enum members carry the same values as the literals, so every branch should take the same path on every device. Several blocks branch at 26 and must stay together: building the channel in the alarm-cancel path, creating it in both broadcast receivers, and choosing the Notification.Builder in BuildAlarmNotification. After the change they should all read BuildVersionCodes.O, so they stay visibly in step.

The nested check inside the older builder path reads ">= 21". It sits under a branch that already excludes 26 and above. It becomes Lollipop with the same meaning and keeps gating SetCategory and the grouping calls. The Kitkat check in the scheduling code decides between Set and the exact-alarm call. That branch is the one where a wrong boundary would quietly change alarm timing on older devices, so I will read it twice.

Other files use the same pattern and should change with this one so the project is consistent. The bottom-sheet helper gates NestedScrollingEnabled at 21, which becomes Lollipop. The animations check gates the power-save lookup at 20, and 20 is KitkatWatch rather than Kitkat. That one is easy to get wrong, so I will take the member that matches 20 exactly. I should also search the rest of the Android project for leftover "(int)Build.VERSION.SdkInt" casts. I can't yet say whether others exist.

I can't vary SdkInt in a unit test, so testing here mostly means making sure each branch is unchanged. A useful check would assert the numeric values the code now relies on: O equals 26, Lollipop 21, Kitkat 19 and KitkatWatch 20. That would catch any mistaken mapping. Beyond that, I'd run the scheduling and receiver paths on an API 26+ device and on a pre-26 device if one is available. Both the daily reminder and the agenda-guide notification should still appear on the right channel, and cancelling should still work. The boot path should schedule the job, or start the service, the same way it did before.